The skins load texture paths from their XML files, but nothing turns them into images. A list has no way to get its border texture, and there is no way to get the zodiac sign texture for a birthday. The list views and contact rows need both so they can draw the border and show each contact's star-sign picture for the right date.

The list skin class already reads `ListBorder` as a texture path, and `ZodiacSkin` reads one path per sign, from `Ram` through `Fish`. Both inherit `base.Container`, and its `GetTexture` turns a path into an `OGLImage`. So each accessor only has to choose the path and call `GetTexture`. For the border I also keep a short `rl()` wrapper that forwards to `GetBorder()`, since other callers probably use that name. Whether `GetTexture` really returns null for an empty path still needs a check, and the doc comment should reflect what it does.

For the zodiac lookup I encode the date as month×100+day and test the tropical sign start dates from the end of the year backward. That avoids building DateTime ranges and handling the year wrap. Capricorn spans the turn of the year, so it must match both from 1222 upward and below 120. The year is ignored, so 29 February falls under Fish. Tests should cover each sign's boundary days, for example 20 and 21 March, 21 and 22 December, and 19 and 20 January, and should check that the matching skin path is requested.